When the mode changes while the Gensys Compact V2 view is open, the start sequence timer rows for preheat and warm-up and the first stop sequence timer row stay at zero height. Their controls become visible again but cannot be seen. Those rows should reappear whenever that mode is active again.

One branch of the mode check collapses the preheat and warm-up controls and sets StartSequenceTimers_Grid rows 2 and 3 and StopSequenceTimers_Grid row 1 to zero height. This is done because collapsed controls still leave an Auto row taking space. The else branch sets LBL_TPS_MIN_PREDEM, LUPDOWN_TPS_MIN_PREDEM, UDSP_TPS_MIN_PREDEM and probably the other related controls back to Visible. It never touches the row heights, though. After one pass through the collapsing branch, those rows keep zero height, so the visible controls render with no space.

My fix is to set the same three rows back to GridLength.Auto at the start of the else branch, so the two branches mirror each other. I also want to update the comment, which currently describes the bug. I'm restoring Auto rather than some fixed height because Auto is what the comment says the rows use normally. I should still check the XAML to confirm those rows really are Auto. A test should switch modes back and forth and check that the row heights and the controls' visibility return each time.